On the course calendar page, adding a new calendar and then changing something and saving again on the same page does not update the new calendar. The second save takes the edit path but targets the calendar named by the add link's keys, and an add link carries no calendar, so the change is lost. A second save should update the row just added.

After a successful insert, SaveChanges_Click sets the button text to "Save", so the next click takes the edit branch. That branch reads the sequence number and calendar id straight from Request.QueryString["seqno"] and ["tccid"]. On an add page those keys belong to the add link, not to the new row, so the update goes to a calendar that does not exist and the new row keeps its old venue. I plan to hold the keys in page state instead. lblTccId is already filled from "tccid". I'll add a matching lblTccSeqNo filled from "seqno" on first load. After the insert succeeds, I'll write the schema's CalenderID and CourseCalendarSeqNo into both labels. The edit branch then reads from the labels, HtmlDecoded, and int.Parse still throws on a missing or non-numeric sequence number as before. Reusing the labels fits the existing pattern better than a ViewState key or a redirect.

The test extends the existing add scenario. After the new calendar is saved as "Hall C", it changes the venue to "Hall D" and posts back again. It then checks that the course's calendar with sequence 2 has only "Hall D". The GROUP_CONCAT would expose a duplicate or an unchanged row.